The ribbon view on product displays does not refresh when its bound product or info object changes. The ribbons only show correctly in some cases, and they go stale when the binding context updates or a cell is recycled. I want the ribbons to rebuild whenever a new product or info is assigned, and to clear when the value becomes null.

Right now both CurrentInfoProperty and CurrentProductProperty are created with two-way binding and no change callback. Changes that come through the binding system never run any ribbon logic. The property wrappers have setters, but XAML bindings set the bindable property directly and skip those wrappers, so SetRibbons is never triggered by a bound update. That is the probable cause of the stale ribbons, especially in recycled list cells. I'll add propertyChanged handlers to both bindable properties rather than depend on the CLR setters. The CurrentInfo handler calls SetRibbons for a non-null value and ClearRibbons for null.

For CurrentProduct, I'll wrap the product in a fresh CurrentInfos and assign it to CurrentInfo. That keeps one rendering path instead of duplicating the ribbon logic. A null product clears the ribbons. I still need to check that SetRibbons and ClearRibbons exist with those names, and that the wrapper setters don't now render twice. A test should bind a product, swap it for another, and then set it to null, checking that the ribbons update each time.